When a C++ switch has its case labels at the switch's indent and a statement sits on the label's own line, such as `case 'a': return 1;` or `case 'c': foo(); break;`, the Python output is wrong. That statement does not end up inside the matching `if`/`elif` body. Such cases should convert as cleanly as ones whose body is on its own lines.

The converter walks the lines after the clean-up pass has run. That pass splits a statement written on its label's line into its own line, probably at the label's indent or lower. Today the only line that gets moved into the case body is a bare `pass` at indent 0. It is re-indented to bodyIndent, or to labelIndent plus the indent unit when no body indent is known yet. Any other split-off statement, like `return 1` or `foo()`, stays at or below labelIndent. So it is never seen as belonging to the case, and bodyIndent is never set from it.

I'll make this one general rule. Any non-label line at or below labelIndent, while a label is active, gets re-indented into the body. Braces are excluded so that block delimiters are not moved. I do this before bodyIndent is recorded, so the first split-off line sets bodyIndent. This also covers the old `pass` case, so that special branch goes away. The test becomes a theory that keeps the nested-switch case and adds a switch with single-line cases, including a trailing `break;`.